Queries across the HR business classes build their parameterized WHERE conditions through several different helpers: AppendQuote, ParamString, GetSqlNVarchar and GetEmployeeFilter. These names say little about what each produces, and AppendQuote suggests inline quoting when the value is actually bound through AddInParameter. Readers cannot tell from a call site how a condition is formed, and the same job is done in several different ways. We want every one of these employee and status lookups to build its condition the same way. The marker in the SQL must still match the parameter that is added, and each query must return the same rows as before.

In this class, several loaders build SELECT statements and then attach values by name. They work against this.TableName, VIW_HR_EMPLOYEE_STATUS, VIW_HR_EMPLOYEE_INFOR, and a join with DM_TINH_TRANG_NHAN_VIEN. Each query puts AppendQuote("EMPLOYEE_ID"), and in two cases also AppendQuote("STATUS_DATE"), straight after the WHERE or AND clause. It then calls DbMain.AddInParameter with the same name. The helper is reached through different instances depending on the method: GARRERIAMain, garreriaMain or ftsmain. The first loader only runs its query when pEmployee_ID is non-empty and not "-9999".

The trouble is naming and consistency, not the data flow. AppendQuote reads like it wraps a literal in quotes, yet here it stands in for a bound condition. Elsewhere the same kind of fragment comes from ParamString, GetSqlNVarchar or GetEmployeeFilter. I want one helper, BuildParameterName, used at every site, so that anyone reading a query sees at once that the value goes through a parameter.

I prefer routing every site through one helper on the main object over hand-writing "EMPLOYEE_ID = @EMPLOYEE_ID" everywhere. Some queries in the HRMBusiness HR class already do the latter. The marker prefix probably depends on the database behind DbMain, so keeping it in one place is better than scattering "@" through string literals. The commands, the AddInParameter calls and the DbType.String typing stay as they are.

The call sites do not use their helper in the same shape, and that needs care. In this file the helper's output is the whole condition after WHERE or AND. In the other HR class it fills the right-hand side of "{1} = {2}". In the HRMBusiness HR class it is appended after an existing "EMPLOYEE_ID=@EMPLOYEE_ID", where GetEmployeeFilter used to add the user's employee filter, the reason an employee outside that filter comes back as null. One helper cannot return both a bare marker and a full "column = marker" comparison. So before switching I have to confirm what BuildParameterName returns. Then I have to check that each site still yields valid SQL with the same meaning, especially the former GetEmployeeFilter sites, where the filter could be lost. The STATUS_DATE conditions need the same check. Their marker must match the name passed to AddInParameter further down each method.

The replacement has to reach every caller of these helpers, not just this file. That includes the ParamString calls in the other HR business class, the GetSqlNVarchar calls in the Ixvilia_Econtract settings loaders, and the GetEmployeeFilter sites in the HRMBusiness HR class. Whether the old helpers still have callers elsewhere needs a look. Only after that can they be dropped or left in place.

A test should capture the command text for each loader and assert two things. The WHERE clause must hold a real comparison on EMPLOYEE_ID, and on STATUS_DATE where used. Its marker must also match the parameter name that was added. Functional checks should load an existing employee and get the same row as before. An unknown id should return an empty result. The status lookups should give the same EMPLOYEE_STATUS for a known employee and date. For the employee-image and HR_EMPLOYEE queries, a test should pin whether an employee outside the user's filter is still excluded. Finally, the first loader should issue no query for an empty id or "-9999".